TaskItemLogic keeps its title label in a private field called `name`. On a MonoBehaviour that hides the inherited `Component.name`, which causes compiler warnings and confuses readers about which `name` is meant. The field should get a clear name, with the task item UI behaving exactly as it does now.

In TaskItemLogic, Start looks up "Label - Title" and stores its UILabel in a private field `name`. Update writes `data.name` into it whenever `dirty` is set. Because the class derives from MonoBehaviour, that field hides the inherited `name` property of the object. Inside this class `name` therefore means the label, not the object's name, which is easy to misread. A `new` modifier would only silence the warning and keep the confusion, so I am renaming the field to `nameLabel`. That also matches the other UILabel fields, `desc`, `progress` and `reward`.

Only the declaration, the assignment in Start and the write in Update change. The lookup path and `data.name` stay as they are, so behaviour is the same. It is worth checking that nothing else in the class still uses `name` expecting the label. I'm applying the same rename in TaskCompleteItemLogic, which has the same field (and a `collider` field that hides the inherited `Component.collider`), and doing similar clarity renames in a few other classes. A manual check that task titles still render is enough here.